The host's "drive" command can only place the taxi at rest, on the active parking spot or on a named object, with an optional heading. There is no way to start it already moving, so anything that depends on speed, such as the speedometer, collisions or braking, can't be set up from a script. There is also no way to ask what an object currently is: where it stands, which way it faces, and what its components' public fields hold. I want "drive" to take an optional speed in km/h, with negative meaning reverse. I also want a command that reports an object the way the editor's inspector would.

Today the command switch splits the line into words, and "drive" passes the target and an optional yaw to Drive. Drive finds the PlayerCar-tagged taxi and puts it on the level's current parking place or on a named object at Scenes.RoadY. It rotates the taxi to the yaw and then zeroes the rigidbody's velocity. So every drive leaves the taxi standing still, and a script cannot start it moving. For inspection, the only report I can see in the host is the scene/canvas summary. Nothing reports a single object's state.

For speed, I take an optional fourth word and treat it the same way as yaw: parse it as a float if present, otherwise use 0. The velocity then becomes the taxi's new rotation times forward, times speed divided by 3.6 to get m/s. Setting the rigidbody velocity directly fits what Drive already does, since it already writes velocity. Applying force or fiddling with the car controller's input would make the starting speed depend on physics steps. There is one subtlety. The HUD probably truncates the km/h value, so 50 could round to 49.99 and show as 49. To avoid that I add a hundredth of a km/h in the direction of the speed's sign. Math.Sign keeps this at zero for a stationary taxi, so "drive spot 90" still leaves it exactly at rest as before. Negative speeds reverse along the heading.

For inspection, I add a "show" case that returns its text directly, as other cases that produce output presumably do. It looks the object up with GameObject.Find and reports "no object" when the lookup fails. For a found object it prints the position, the y euler angle and each component's public instance fields. I gather components with GetComponentsInChildren and skip any whose gameObject is not the target, so only the object's own components appear. GetComponents would do the same thing more directly, and I should probably check whether the children call is needed at all. Behaviours also show whether they are enabled. I skip fields declared on UnityEngine.Object and Behaviour to cut noise.

Values need formatting. Unity objects need an explicit truth test, because a destroyed reference is non-null but compares false. I print component references as their GameObject's name and other Unity objects by name, with "-" when missing. Vector2 gets full precision rather than Unity's one-decimal ToString. Quaternions print as euler angles. Collections other than strings are listed recursively in brackets, which needs System.Collections.Generic for the list. Null prints as "-".

A test should drive the taxi with a speed such as 50 and check that the HUD reads exactly 50. It should also drive with a negative speed and confirm the taxi moves backward relative to its yaw, and drive with no speed and confirm velocity stays zero. For show, it should check the "no object" reply for an unknown name, and check that a known object lists its components with enabled state and field values, including an array field and an empty reference.